When a merging contact is removed, its merged group is found only by Email1. A contact with an empty or unmapped Email1 throws, even when Email2 or Email3 ties it to a group. The removal should find the group through any of the three addresses. A contact that is in no group should just be skipped.

RemoveMergingContact indexes _mapping directly with contact.Email1. The doc comment even admits that this needs a non-empty, already mapped Email1, or the dictionary lookup throws. Contacts are probably grouped by any of their e-mail addresses, so one whose match came through Email2 or Email3 can't be removed. One with a null Email1 fails too, because a null key is passed to the dictionary. I'll take the first of Email1, Email2 and Email3 that is non-empty and present in _mapping, and use it as the key. If none is mapped, I'll log a warning through Tracer and return an empty RemovedAdded, with no removed and no added items, rather than throwing.

Skipping with a warning is preferable to an exception here, since the caller is probably syncing many contacts. Using the first mapped address should be enough. If two addresses map to different groups, I'm assuming they are the same group after merging, and that assumption is worth a look. Tests should cover four cases: Email1 empty with Email2 mapped, only Email3 mapped, none mapped returning two empty sets, and Email1 mapped behaving exactly as before.